Two commands in the host, calling a public method on an object and showing an object, each repeat the same inline query to find the components that sit on the target itself rather than on its children. Keeping two copies risks them drifting apart. There should be one shared definition that other commands can reuse, with behaviour unchanged for both commands.

Right now the method-calling command and Show both call target.GetComponentsInChildren<Component>(true) and filter with c.gameObject == target. That gives the target's own components, inactive ones included through the true argument, and leaves out anything on child objects. The query is correct but written twice, and I expect other commands to need the same set. I'm moving it into one small static helper that takes the GameObject and returns IEnumerable<Component>, which means importing System.Collections.Generic. I'm keeping the query exactly as it is and not switching to a plain own-components call, because I don't want to change which components either command sees or the order it sees them in. The helper stays lazy, so the FirstOrDefault chain and the foreach in Show run the same way as before.

Order matters for the call path. FirstOrDefault takes the first own component that has a public method with the right argument count, and a missing method must still raise the same HostError text. Tests should cover an object whose child has a component with the same method name: the call must resolve to the parent's own component, or fail if the parent has none. They should also check that Show on an inactive object still lists its own components and none of its children's.